The plugin's settings version is a bare 100, written once on install and again in the legacy-upgrade check. If the release version changes, these copies can drift apart, and the upgrade path can mis-detect older settings. The version number should be defined in one place.

The install path seeds ProductBundlesSettings with Version = 100. The update path loads the settings, treats anything below 100 as legacy, sets Version to 100, saves only that property and clears the settings cache. All three places hardcode the same number. When the release number is bumped, someone has to find and edit every copy. A copy that is missed either re-triggers the upgrade on every run or skips it. I'll point all three at PluginLog.ReleaseVersion so install, comparison and stamp always agree. This also fits the cleanup elsewhere, which replaces magic numbers and strings with named enum values, nameof and int.MaxValue.

The comparison stays a strict less-than. Settings saved at the current release are left alone, and only older ones are re-stamped. Settings stamped with a higher value are left as they are. PluginLog.ReleaseVersion probably needs to be an int, or at least something comparable to Version and assignable to it; I still need to check that. A test should check two things. Fresh install stores the release version. Settings below it are raised to exactly that value, while equal settings are not saved again.